A discovery-client test writes a location into the machine's locator file and never restores it. After the test, later logons read the test's location, including its default org unit. The test must put the file back the way it found it, whether its assertions pass or fail.

The test sleeps so the file watcher can finish reloading what earlier tests saved. It then sets access.Source to a test location with a 45-second polling interval, DiscoveryLocation.MaxVersion and endpoint 127.0.0.1, reads it back and asserts on it. That write goes to the real locator file, which belongs to the machine and not to the test. Nothing resets it, so the test's location stays behind. Later logons read their default org unit from that file, and probably so do the new user-service tests, so the test result depends on the order tests run in.

I could redirect the file to a temp path, as the user-service tests do with the user root folder. That needs a look at how access locates the file, though. The simplest fix is to read access.Source before the write and assign it back in a finally block, so a failed assertion still restores it. One case needs checking: previous may be null or empty on a fresh machine. Writing it back must then be accepted rather than throw.